The combined WCDMA measurement no longer builds against the current MAC library. The MAC side has reorganised where its enums live, and this measurement still names the demodulation IQ-part type by its old nested path under the WCDMA demod-common grouping. I want the measurement to compile against the library as it stands now. The per-slot peak code-domain-error results must behave exactly as they do today: the same "I", "Q" and empty-string labels, and the same mapping onto the measurement's IQ-branch enum. Other measurements are being brought into line with the same library at the same time.

Today the per-slot loop reads `PeakCdeCodeIndex` and `PeakCdeIQPart` from each entry in `BebopTraces` for the current frequency index. It stores the code index, and then converts the IQ part two ways. `ConvertIqPartMACEnumToString` returns "I" for I_PHASE, "Q" for Q_PHASE, an empty string for IQ_COMBINE, and null for anything else. `ConvertIqPartMACEnumToMeasEnum` maps to `WcdmaEnums.DemodIqBranchType`, and anything unrecognised falls through to IQ_COMBINED. The integer form of that value goes into `slotPeakCdeIqPartDouble[i]` and into `slotPeakCde[i * 4 + 2]`. Every one of these spots spells the type as `MAC.WcdmaDemodCommon.DemodIQPartType`.

The problem is the type's location. The MAC library now seems to expose the IQ-part enum directly at `MAC.DemodIQPartType`, so the nested path probably no longer resolves. The other measurements changing alongside show the same kind of churn. PvT step and burst-sync types move between `MAC.PvT` and `MAC.PvT1xev`. `OnOff` moves to `MAC.MiscEnums`. Several files gain a `WcdmaDemodCommon = BriroDor.MAC.WcdmaDemodCommon` alias.

That alias looks like a tempting shortcut here too. But this file already qualifies everything through `MAC.`, and an alias only helps if the enum still lives inside WcdmaDemodCommon, which it probably no longer does. So I'll write `MAC.DemodIQPartType` in the local variable, in both converter signatures, and in every case label. That keeps the code pointing at where the type actually is, rather than hiding the path behind an alias. I'm changing only the type name, not the logic.

The main risk is the enum members. I_PHASE, Q_PHASE and IQ_COMBINE must keep the same names and meanings on the relocated type. If any of them were renamed, the switches would stop compiling, or an unknown value would quietly hit the default branch: null in the string converter, IQ_COMBINED in the other. I still need to check whether anything else in this file uses the old nested WcdmaDemodCommon path, and whether `PeakCdeIQPart` on the trace result is actually declared with the new type.

Tests should pin down the string mapping ("I", "Q", empty for IQ_COMBINE, null for an out-of-range value) and the branch mapping, with unknown values falling back to IQ_COMBINED. They should also check that `slotPeakCde` at offset `i * 4 + 2` holds the integer of the mapped branch for each slot.